The second-sales order list does not return the Tsorder_UserProportionTwo value, even though the order forms are being reworked around the staff attached to each order. Screens and exports built on this list therefore cannot show that figure. The list should include it, with filtering working as it does now.

Vw_TwoSalesOrder builds its query from a fixed column list taken from the Vw_TwoSalesOrder view, starting from "where 1=1" and adding " and " plus StrWhere when a filter is passed. Tsorder_UserProportionTwo is not in that list, so callers never receive it. What the field holds is not clear from its name; it is probably a share value tied to the people on the order. The entry and edit forms now store employee numbers for the order taker and the person handling the order, and they pick the order taker through a selection dialog, so it makes sense for the list to return this field too. I am adding the column name to the explicit list, right after Tsorder_PersonHandlingName, instead of switching to select *. That keeps the list explicit and matches the rest of the method.

I still need to confirm that the view actually has this column. If it does not, every call fails at run time, so the view definition may have to change along with this method. I also need to check whether any caller reads columns by position, because the new column shifts Tsorder_CategoryName and Tsorder_CustomerNumber one place to the right. A test should check that the returned table contains Tsorder_UserProportionTwo, and that both an empty StrWhere and a non-empty StrWhere still return rows.